The list of equipped-slot keys is rebuilt as a fresh array every time it is read. This causes needless allocation and garbage in a path that probably runs often. The six keys never change, so the list should be built once and reused, with the same contents as today.

Right now AllKeys is a property whose getter creates a new six-element array of EquippedRightKey, EquippedLeftKey, EquippedHelmetKey, EquippedChestKey, EquippedLegsKey and EquippedShoulderKey on every access. Every caller that loops over the equipment keys pays for an allocation. Elsewhere in this class there is already an armor cache, s_armorCache, which suggests this code cares about per-frame cost. I'll turn AllKeys into a static readonly array field that is filled once. Callers keep the same name and the same order, so nothing else needs to change.

The catch is static field initialization order. Initializers run in textual order. If the six keys are static readonly fields computed at runtime rather than consts, and AllKeys were declared above them, it would capture zeros. The field needs to sit after those declarations, and I'll leave a comment saying so. The other risk is sharing: one array instance is now handed to every caller, so I still need to confirm no caller writes into it. A test should check that AllKeys holds the six non-zero key values in their current order, and that two reads return the same instance.